Mail subjects that contain stray control characters, such as a form feed, do not come through cleanly when a message is read from an OLM archive. They should become ordinary spaces, so that "Q&A", a form feed and "day" gives the subject "Q&A day". Entities like &amp; should still be decoded, and line breaks should be kept.

The sanitising routine handles control characters one at a time. It turns '\x0008', '\x0009' and '\x0010' into spaces and strips NUL. Everything else below 0x20 passes through untouched, including vertical tab, form feed and the rest of 0x0E–0x1F apart from 0x10. So a subject with a form feed keeps it, or probably breaks later handling. I'll add a single regex character class that covers \u000B, \u000C and \u000E–\u001F. That is simpler than piling up more Replace calls. It deliberately leaves \n (0x0A) and \r (0x0D) alone, so line breaks survive. NUL sits outside the class, so the existing NUL removal still applies. The overlap with the earlier single replacements is harmless.

Replacing these characters with a space rather than deleting them keeps words apart. I still need to check whether loading the message XML copes with such characters before sanitising is ever reached. The mail test should pin "Q&amp;A\u000Cday" to "Q&A day". That checks both the space substitution and that &amp; still decodes to "&".